ColorRadioButton does not draw its coloured circle correctly. When the control paints, the circle over the radio glyph is missing, misplaced, or fails to paint at all. It should show a 12-pixel circle at the left edge, centred vertically, with a grey border and a white highlight, and stay right after resizing.

OnPaint lets the base control paint, switches to antialiasing, and then fills and outlines the circle. It uses the fields rectangleOuter, rectangleInner, radialGradientBrush and outerBorderPen. Probably nothing assigns them before painting, so paint either throws on a Nothing brush or pen, or draws at an empty rectangle. I will add one routine that builds all four from the current Height. The outer rectangle is 12 by 12 at x 0 and y (Height - 12) \ 2. The inner rectangle is that square inflated by -3. The highlight is a PathGradientBrush on an ellipse path, white at the centre and transparent at the edge. The border pen is DimGray.

I call this routine in every OnPaint, right after the base control paints, not once in the constructor. That way a change in Height moves the circle without any resize hook. The cost is new GDI objects on each paint. Disposing the previous ones is worth a look. With an odd Height, integer division rounds the offset toward zero. Below 11 pixels the offset goes negative and the circle clips. A test should pin the outer rectangle for a given Height and the inner one at 3 pixels inset.